If a folder is deleted while the tree is open and its node is then expanded, the explorer fails instead of quietly showing the node as empty. A node whose directory has disappeared should expand to no children, with the rest of the tree still working. Files get deleted outside the app all the time, so expanding a stale node must not break the explorer. The drive listing and normal folder expansion should keep working as they do now.

CreateTree adds one node per drive, with a blank placeholder child. Expanding a node calls the method that clears parentNode.Nodes and builds a DirectoryInfo from FullPath, fixing the doubled separator after the drive root. It then lists folders and files. Errors are handled by catching UnauthorizedAccessException and IOException. A missing directory should throw DirectoryNotFoundException, which derives from System.IO.IOException, so that catch looks like it already covers the case. It probably does not. The `using System.IO` directive sits inside `namespace FileExplorer_TreeView`, and C# looks up names among that namespace's own members before it looks at imported ones. So a type somewhere in the project with the same simple name, quite likely IOException, would win. The catch would then be aimed at the wrong type, and the exception would get past it.

Rather than track down and rename whichever type clashes, I want this file's System.IO references to be unambiguous no matter what the namespace holds now or gains later. So I drop the directive and write out System.IO in full for Path, DriveInfo, DriveType, DirectoryInfo, FileInfo and IOException. Moving the using outside the namespace would not help, because namespace members would still shadow it. An alias such as `IO = System.IO` would also work, but writing the full name keeps each reference plain. I should still check whether any other file relies on the same unqualified names and has the same problem.

Because Nodes.Clear runs before the try, the stale node ends up with no children, including no placeholder. The test should create a folder with a "sub" directory, expand it and check the count. It should then delete "sub", expand node.Nodes["sub"], and assert that its Nodes collection is empty without anything being thrown.